The arbitrary-precision integer type used throughout the key and curve code has a vague name. It appears in every RSA, DSA and EC key spec, in the RSA key classes, and in the prime-field and curve-point types. We want that type to carry one clearer name, applied consistently to every field, constructor parameter and accessor return type that refers to it. Readers should not have to guess what kind of number a key component holds. Behaviour must not change: accessors return the same values, and encodings produce the same bytes as today.

Right now the three nested RSA key classes store their components as BigNumber fields. RsaPublicKey, RsaPrivateKey and RsaCrtPrivateKey all do this, and each copies its components from the matching spec in its constructor. Each also exposes them through one-line accessors: Modulus, PublicExponent, PrivateExponent, Prime1, Prime2, Exponent1, Exponent2 and Coefficient. The specs follow the same pattern with BigNumber-typed constructors and accessors. So do PrimeField, EcPoint, EcDomainParameters, EcPrivateKeySpec and DsaPublicKeySpec. The type name is the only thing I want to change. BigNumber says little about what the value is and is generic enough that it could plausibly clash with or be confused for another type. I am renaming it to BigIntegerValue.

This has to be a whole-codebase rename done at once. The key classes take their values straight from the spec accessors, so if the specs return BigIntegerValue and the key classes still declare BigNumber fields, the assignments stop compiling. The same holds where PrimeField calls F() and j() on its prime, and where EcDomainParameters and EcPrivateKeySpec pass values along. Those member names stay as they are. Only the declared type changes, and the type's own definition has to be renamed in the same step.

The code does suggest a cheaper route: keep BigNumber and add a using-alias, or rename only the specs. I don't want a half state where some signatures say one name and others say the other. Every accessor here is a thin pass-through, so a mixed naming would leave readers tracking two names for one thing. A straight rename keeps the fields, parameters and return types uniform. Since these classes are internal or private nested, the blast radius stays within the project. Any code that names the old type has to be found and updated: encoders that write integer components, parsers that build specs, the DSA private key spec, and EC arithmetic. I still need to search for every remaining reference, including comments and exception messages that mention the old name.

There are no behavioural edge cases to introduce. The null checks in EcPoint, PrimeField, EcDomainParameters and EcPrivateKeySpec keep their conditions and messages. The private EcPoint constructor still sets both coordinates to null for Infinity. The RsaPrivateKey Encode still returns null. The RsaCrtPrivateKey Encode body that builds the PKCS#8 structure with BerCodec is left as it is. I am deliberately not mixing any logic changes into this step, so that the rename can be reviewed purely mechanically.

The test should pin down that nothing observable moved. The project must build with no references to the old type name left. Constructing each spec and key from known integers must return the same instances from every accessor. Encoding an RsaPublicKey and an RsaCrtPrivateKey from fixed inputs must produce byte-for-byte the same output as before the rename. The PrimeField and EcPoint equality checks, plus the PrimeField BitLength, should also give the same results on the same inputs.